Three problems in the shop and back navigation need fixing. Holding the back key sends the player back on every frame instead of once. A manager that is still locked, because its parent item has not been bought, can be opened and bought anyway. A stage item waiting for its producer (state 4) never turns bought once that producer is owned, and in some cases it raises an error. Each of these should work correctly, and a test should cover each one.

In InputManager, the back key sets isLockEscape after calling BackDirectories("ProdScene"). On the next frame the else branch clears the lock whether or not Escape is still down. Holding the key therefore fires again and again, and "Use Back Key" gets logged many times. The lock should only clear once Escape is no longer held, which is checked with Input.GetKey(KeyCode.Escape). A test can press the key over several frames, then assert that the scene is ProdScene and that the log line appears exactly once.

For stage items, DataManager and PurchaseView both index autoprodNum with the item's own key, for example "AutoProd0UP1". That key is probably not a key of autoprodNum at all, so it either throws or never reaches the check. PurchaseView already has currentManagerKey for the stage key, so it should use that, as the branch above it does. DataManager should drop the last three characters, which turns "AutoProd0UP1" into "AutoProd0". That only holds while suffixes are three characters long; other item names still need a look. The test buys the first producer, forces state 4, waits, and asserts that the status becomes 0 with no exception logged.

In the item popup, the manager branch always sets iP_DidBuy = DidBuy_Manager, even when statusMode is LOCKING. A locked tune-up already opens without a buy callback, so the manager branch should skip setting the callback when locked. That should leave the popup with no Bt_Buy but still with Bt_Close. The test sets column 8 to an unbought parent, confirms that the status is LOCKING, then clicks the manager.